The interop wrappers give one variable three different names. It is the out variable that receives a native exception from il2cpp_runtime_invoke. In PlayerVictoryPointRenderer it is called "num", in AbilityButton "asyncout", and in TuberActionLog "zero". None of these names says what the variable holds. "num" suggests a count, "asyncout" suggests async output, and "zero" only describes the starting value. That makes the wrappers harder to read and review. I want one descriptive name used across all the wrapper classes, with the comments that mention it updated to match. Behaviour must not change.

Every wrapper method in PlayerVictoryPointRenderer follows the same pattern. It declares an IntPtr, passes it as the out parameter of IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The pattern covers Start, GetScoreToolTip, OnDisable, versionChanged, Event_UpdatePointsText, GetLocalizedTooltip, the two static enable/disable helpers and the constructor. The slot only ever holds a pointer to a native exception, or nothing. Yet it is declared as "num". The comments then have to explain it, for example "A native exception comes back in num".

The cause is plain naming drift. Related wrapper files use "asyncout" in AbilityButton and "zero" in TuberActionLog for the same role. Because the name differs by file, someone reading a given wrapper has to work out again what the variable means. Someone checking that every invoke is followed by its exception check has to match on a name that means nothing.

I'll call it "exc" everywhere. It is short, it describes what the variable holds, and it fits the line length of these already long invoke calls. The code suggests a couple of alternatives. One is leaving each file's local convention alone and only fixing the comments, but that keeps the inconsistency, which is the actual complaint. Another is changing the pattern itself, for example wrapping invoke and check in a helper. That would be a behavioural and structural change across many files. This request is purely about naming, so I'm keeping the shape of every call identical.

Edge cases are minimal, but a few details need care. In PlayerVictoryPointRenderer the variable is declared without an initializer. TuberActionLog initializes it to IntPtr.Zero. Renaming must keep whichever form each file already has, so neither file changes behaviour. Comments that quote the old name need updating in the same pass. In this file that is the Start comment, "comes back in num". In other files it is "asyncout" in AbilityButton and "num" in TuberViewManager. Otherwise the comments would refer to a variable that no longer exists. I also need to check that no method already has a local or parameter called "exc" that would clash. In the methods here the only other locals are "ptr" and "result", and the parameter is "obj", so there is no collision.

The rename spans more than this file. AbilityButton, TuberActionLog and TuberViewManager get the same treatment, and probably other wrapper classes that use the same invoke-then-raise pattern. I should search the project for RaiseExceptionIfNecessary and confirm every call site passes a variable named "exc". That search is what makes the change complete and not merely partial.

For verification there is no runtime behaviour to pin down beyond "unchanged". The project must still compile. Existing tests that exercise these wrappers should pass as before, especially the exception path. A native throw from, say, GetScoreToolTip should still surface as a managed exception before Il2CppStringToManaged runs. A simple check, probably a grep in CI or a review step, that no RaiseExceptionIfNecessary call takes "num", "asyncout" or "zero" would stop the names drifting apart again.